The code is cluttered with single-use temporaries: locals that are assigned once and then passed straight to a call or returned on the next line. One example is the game-over page lookup in the gameplay step. Inline them so the code reads more directly, with no change in behaviour.

In AS_Gameplay, a local `tempPage` holds the result of `UIPage_Controller.instance.GetUIPage(GlobalReferences.UIPageType.UIPage_GameOver)`. It is used once, as the first argument to `UIPage_Controller.ins.PushUIPagePopFromBottom` with the UI menu camera. I'll pass the lookup straight into that call. The order stays the same: the page is fetched and pushed, and only then does `CameraController.instance.SetCamera` switch to `UIMENU_CAMERA`. The comment about making the camera current stays where it is.

The same pattern shows up in the camera edge picker, the FPS label, the login analytics call and the level difficulty getters, so I'm cleaning those up together. I'm keeping the mix of `instance` and `ins` as it is. Whether both refer to the same object is unclear, and this cleanup shouldn't depend on that. No new logic comes in, so there is little to test. A quick check should confirm that the game-over page still slides in on the UI menu camera after a game ends.